The host can only start in the menu, so the shooting scene cannot be played on its own the way the editor plays it. Starting with `Main` should open the shooting scene for the chosen mission, with its tutorial prompts and HUD working. Its result screen should lead back to a menu that behaves as it does at startup. Separately, high-level missions should get the dusk sky light.

Right now Program.Start always loads Menu, or Menu_Low on a low-end device. The shooting scene seems to depend on the menu having already built the FluxShooting chain, so loading Main directly would leave it without screens or middleware. I'll let Start take `Main`, set a flag in Scenes and load "Main" or "Main_Low". The Main scene setup then adds FluxShooting itself only when that flag is set, and clears it at once. That way a later Main loaded from the menu won't get a second chain. I'd rather do this than always add FluxShooting in the scene, because the menu path already provides one.

In RunLevel, FluxShooting adds the tutorial middleware and ShootingStore sets the sky light only at level 0, which is Start. High is currently 2, so high missions probably never get their light. Making High equal 0, with Start as another name for it, fixes that without touching the callers. One test should check that Play(2) gets dusk_color and dusk_light_intensity. Another should start alone on MissionInfo_02 and check the HUD, the AIContext mission ID and the collect-step tutorial text. It should then kill the hero, read "MISSION FAILED", tap back, and confirm that Menu loads on UI_main01 and its mission button still works.